The tessellation setup and the B-spline surface conversion in the CoreTech reader use throwaway names such as tmp_sag, tmp_length, tmp_angle and weights2. These hide what the values are. The three "tmp" values are really the curve tessellation parameters, which sit next to the surface sag, length and angle. weights2 is simply the surface weights. Anyone reading or changing the tolerance handling can easily think those values are scratch copies and not real settings passed to the kernel. Please give them meaningful names. Behaviour must stay exactly the same.

The tessellation block first calls kio_ask_tesselation_parameters to read the current settings into sag, length and angle and three more doubles named tmp_sag, tmp_length and tmp_angle. Later it overwrites all six values. The first three become linearTolerance, 0 and angularTolerance, and the "tmp" three get the same values. It then passes them to kio_change_tesselation_parameters. So the "tmp" variables are not temporary at all. They fill the second triple of positional arguments in both native calls, and I read that triple as the curve tessellation parameters. The "tmp" prefix makes it look like they only catch unwanted output, when in fact they configure the kernel.

I will rename them curve_sag, curve_length and curve_angle. That mirrors the existing sag/length/angle names and shows they are a separate parameter group. I considered fuller names such as surface_sag for the first triple, but renaming those as well would touch more lines and widen the change. The plain names already read well next to a curve_ prefix, so I am leaving them alone. The rename has to cover the declaration, the ref-passing site in the ask call, the three assignments, and the argument list of the change call. The argument order must stay exactly as it is, because the native signature is positional.

In the B-spline surface conversion, weights2 holds the result of surface_data_parameters.weights.ToJaggedList(). It is tested against null and passed to the rational BSplineSurface constructor. The "2" suffix suggests there is an earlier weights variable, but I don't see one in that block, so plain weights is clearer. Other locals in the same method follow the same suffix pattern, such as pole_refs2. I still need to check that no variable called weights is already in scope in that method. If one exists, the rename would fail to compile or, worse, shadow the wrong value. The null branch and the non-rational fallback stay as they are.

Nothing else should need to change, because these are all locals. No behaviour should change either. A test for this would pin down that tessellation still happens with both parameter triples set from linearTolerance and angularTolerance. It would also check that rational surfaces still keep their weights while non-rational ones take the else branch. Existing import round-trip tests would probably already cover this if they are present.